Several document-editing helpers call body, range and document members with unreadable one-letter names (g, r, o). Meanwhile, other files use several different names for the same previous/next lookups, the split, and the formatting-cache switch. The code is hard to follow and easy to misuse. Each operation should have a single descriptive name used consistently across the codebase, with no change in behaviour.

In this file, the insertion-point logic finds the enclosing run with ParentBody.g<Word.Run>(position, position.Next, null, false), where null means the point is outside any run. Section-break removal with a null start calls r<Word.Paragraph> to scan back from the break's start to a paragraph end marker. The formatting lock reads and sets _doc.o. Nothing in these names says what they do. Other files reach the same operations through GetPreviousContent, GetPrevious, PreviousOrDefault, SplitAt or s/j, and Run checks Document.IsPrint before caching formatting. I want one name per operation: subcontent, findPreviousContentByDoubleLinkedList and findNextContentByDoubleLinkedList, splitRight, and CacheFormatting. I'd rather rename the members themselves than wrap them in aliases, which would keep two spellings alive.

Arguments and call shapes stay identical, so behaviour should not move. The lock must still clear CacheFormatting only when it was the one that set it, so nested locks leave the outer state intact. Since Run now tests CacheFormatting where it tested IsPrint, I need to confirm that these were really the same flag. I also have to check every remaining caller across the project. Tests should pin down three things: a nested lock restores the flag, run lookup inside and outside a run, and section-break deletion landing just before the preceding paragraph's end.